When the visible form attributes are fetched for several selected issues at once, the layout of a parent attribute's children drifts from one issue to the next. The first issue gets the right order and section numbers, but later issues get positions that have been shifted again. Every selected issue should get the same, correct layout, no matter how many issues are requested together.

For each selected item, the handler copies `parentAttr.Children` into a new list with `ToList()`. It then expands every child whose data type is a form placeholder by pulling in the `cirtForm` sub-attributes and offsetting layout values. The list is new each time, but the child entities in it are the same shared objects. So when the expansion shifts the other children's `LayoutOrderIndex` and `LayoutSectionNumber` to make room, that change stays on the entities. The next selected item then starts from positions that are already shifted and shifts them again. The comment about the copy gives the false impression that the copy protects against this.

Making deep copies of every child is possible, but the mapper and the rest of the expansion work on these entity instances, so that is a larger change. I'd rather record each child's original `LayoutOrderIndex` and `LayoutSectionNumber` before expansion starts. After the DTOs for that item have been mapped and added, I write those values back. The restore has to run after `mapper.Map`, so the DTOs keep the shifted values that belong to that item. The edits to the `cirtForm` entities are a separate matter and still need a look, and I'll update the comment there to match. A test should select at least two items that share a parent with a placeholder. It should check that the sibling order and section numbers are the same in each item's result and match the single-item result.